Two sets of tests touch the same fixed database location under ApplicationData. CreateSolribexTests cleans up that location with hand-written code. SolribexRepositoryTests is about to build the program's real container, so it will use the same fixed location too. The tests need one shared way to serialize and clean up those files, so they cannot collide or leave stray database files behind.

Right now CreateSolribexTests sits in a collection named by the literal "BenchmarckContainerBuilder". Its finally block cleans up after itself. It builds the Benchmark directory under ApplicationData and deletes SolribexRepositorio.db along with its -shm and -wal files. If the directory is then empty, it removes the directory as well. SolribexRepositoryTests is moving off its temp-directory container onto the container the program builds. That means it will write to the same fixed path. Both classes must run one at a time, and both need the same cleanup.

I'll point the collection attribute at the shared FixedFiles.Name constant in APPBenchmark.Tests.Jobs and call FixedFiles.Clean() in the finally block. I prefer this over duplicating the inline deletion or keeping two string literals in sync, because drift between them would silently let the tests run in parallel. Clean must tolerate missing files and a missing directory, since the repository tests call it before the directory exists. It should keep the rule of removing the directory only when it is empty. A test should confirm that no database files remain after either class runs.